The settings screen breaks on load when the stored webservice address has fewer than three parts after the scheme, i.e. no server, folder and file. It should open normally and leave the server, folder and file boxes empty, so the user can type in a proper address.

Right now the load code splits gobjSettings.WebserviceAddress on "/" and reads elements 2, 3 and 4 with no check. That fits "http://server/folder/file" exactly. An empty, short or otherwise odd address gives fewer elements, though, and the indexing throws an out-of-range error partway through loading. That also skips the assignments that come after it, like LocationMode and SaveOn.

I'll check that UBound of the split is at least 4 before assigning WebserviceServer, WebserviceFolder and WebserviceFile. If it isn't, I leave them untouched so they stay empty. A partial split, say server only, isn't worth it, and neither is a URI parser. The rest of this method uses plain Split, and three empty boxes read clearly as "enter an address". A test should load an empty address, an address with only a server, and a full one. The short cases should give empty boxes and LocationMode and SaveOn still set. The full one should fill all three boxes as before.